Executable launch paths are built by gluing a folder and a file name together with a hand-typed backslash. This breaks if the folder already ends in a separator or if the separator convention differs. Launching NorveVia.exe and the install program should build paths robustly.

Right now Module1 builds the NorveVia.exe path from Path.GetDirectoryName(Application.ExecutablePath) plus a literal "\NorveVia.exe". It builds the installer path from gVars.AppPath, a "\", and InstallProgramFile, then hands that to Process.Start. If AppPath ever carries a trailing backslash, the joined string gets a doubled separator. I'd rather let Path.Combine handle the join in both places, since System.IO is already in use here for File.Exists. The same cleanup runs through the other launchers too: fl_maint.exe, the GalriNex builds, and the setup finish page.

I'm only touching the strings passed to Process.Start, though the NorveVia.exe string is also what its File.Exists check tests. The File.Exists check beside the installer launch still concatenates with "\", so it may want the same treatment later. Behaviour should otherwise stay the same, including the missing-file branch and WaitForExit. A test should confirm the combined path matches an existing file for an AppPath both with and without a trailing separator.